The 3D house editor does not agree on which scene state counts as idle. The editor control gates its top-bar buttons (single-room mode, model light info), several capability checks and the lower-right UI panel on one state value. The 3D label decides whether to show its input label using a different value. So the label and the controls can disagree about whether the user is in the ordinary free-editing state. Every part of the 3D editor should treat one idle state as the same thing, so the toolbar, side UI and input label appear together.

Right now HouseEditorControl3D compares drawstate against Scene3DState.normal everywhere it means "no special scene mode is active". That covers the single-room toggle state, the model-light entry added to the top control state, three capability checks that return false unless drawstate is normal, two checks that return true when it is normal, and CheckShowUI_Right_Down. Meanwhile HouseEditorLabel3D.CheckShowInputLable hides the input label whenever con.drawstate differs from Scene3DState.none. Two different members are used for what is really one condition. Unless the scene code happens to move between them in step, the label and the controls disagree.

I am standardising on a single member, Scene3DState.free, and switching every idle-state comparison to it: each equality and inequality test in the control, and the label's test. I keep each comparison's direction unchanged. Tests that returned false outside the idle state still do, and tests that returned true inside it still do. I prefer one agreed member to teaching each check to accept both old values. Accepting both would keep the ambiguity alive and invite the next check to pick only one of them. The enum itself and every place that assigns drawstate probably need updating so the idle state is actually set to free. That still needs a look across the scene code, along with any other readers of normal or none.

A test should enter the idle scene state and assert three things together: CheckShowUI_Right_Down returns true, the label's input-label check passes when the editor state allows it, and the single-room and model-light buttons get their computed states. Switching to a non-idle draw state should flip all three.